Doc comments across the StandardLibrary partial class point to its parts by number, as in StandardLibrary.5, .6, .2, .3 and .7. A reader cannot tell from a bare number which part holds controls, views, images or tools. The references should name each part by what it covers, so people can find the right source.

The summary on this partial StandardLibrary class says the controls' inventory lives in StandardLibrary.5, and it notes that part is out of the build. That number tells a reader nothing about what the part contains. Other comments have the same problem: views and windows are cited as .6, images as .3.cs, data and media as .2.cs, and tools as .7.cs. The parts are taking descriptive names, so every comment that cites one by number has to follow. Here, the controls' inventory becomes StandardLibrary.ControlElements. I keep the remark that it is out of the build, since nothing says that has changed.

The rest of the comment is unchanged: the messages ("clicked", "keyDown", "textFieldSubmit"), how they travel up through the parents, and reading them in the MessageHandler of a program's own Form. I only re-wrap the lines around the longer name. No code changes, so there is nothing to test. Still, I should search the project for any numeric references left over, such as StandardLibrary.4.